The Leistungserfassung page's service-entry query no longer builds against the current data layer. The data layer keeps no LBR product type, so the filter that hid type-104 products cannot stay. The query should build and run again, still choosing entries by participation and page mode, so that entry lists for people and participations load as they did before.

The query loads Leistungen with the person's reference numbers and the participation's Auftrag, and through that the Auftrag's Status. It filters by whether a participation is given, by `Parent?.PageMode` and by `tnIds`, and then drops entries whose `Produkt.LbrProduktTyp` is 104. With no LBR product type in the data layer, that last filter has nothing to compare against. The `Status` include probably fails for the same reason, so I stop at `Auftrag`. Whether anything else on the page reads `Auftrag.Status` still needs a look.

The `Parent?.PageMode` check sits inside an IQueryable `Where` lambda. That lambda is an expression tree, and C# does not allow the null-propagating operator there, so I change it to `Parent.PageMode`. That only holds if `Parent` is always set when a participation is loaded. If it is null, the query now fails when it is run rather than quietly choosing the participation branch. I want to confirm that before relying on it.

Type-104 products now appear in the list. I can't rebuild that filter without the data, so I note it in a comment. A test should check three things: the query translates, the PersonLeistung and participation branches still split on `TeilnahmeverlaufID`, and the no-participation branch still keeps entries with no person or the recipient as person.